In the day-by-day summary (日汇总) of the group charge report, a group's charge paid at nine in the morning does not show up in its day's line. Each day's line should include every payment made that day, whatever the hour, so the daily totals match the overall charged total.

Today each day's rows are picked by a Select filter on 收款时间, which simpleButton1_Click fills as a string column. The bounds are also strings: the start is startDate.ToString() in the current culture, and the end is the short date plus " 23-59-59". So the filter compares text, not times. A time such as 9:00 sorts after "23-59-59" because '9' comes after '2', so a morning payment falls outside its own day. The result also depends on the machine's date format.

I want the comparison to be on dates. I will convert the column to System.DateTime inside the filter and use # date literals written in MM/dd/yyyy with the invariant culture, which is the form DataTable expressions accept. I will use a half-open range, from that day's midnight up to but not including the next midnight, instead of a hand-made end-of-day string, so the last second of the day is not a special case. This probably assumes every 收款时间 value parses as a date, and that needs checking. The test should pay a group's charge at nine in the morning and assert that the day view has one line whose 已检总金额 equals the plain query's total.